The generated SHARC assembly for the block max routine declares a hardware loop that ends at a label the code never actually defines. The emitted label is named differently from the loop target, so the output fails to assemble. The label should match the loop's end target.

The builder writes a hardware loop, DO (PC, Siglib_Max_<n>_<Uid>_Use_Left) UNTIL LCE, where n is BlockSize / 2 minus 1 formatted with InvariantCulture. A few lines further down it emits the label that is supposed to terminate that loop, but it writes only Uid followed by _Use_Left. The Siglib_Max_<n>_ prefix is missing, so the loop points to a symbol that is never defined. The assembler will probably reject this or fail to resolve the symbol. Either way, the loop body is not bounded where it is meant to be.

The fix is to build the label with the same expression the DO instruction uses, including the InvariantCulture formatting. That way a negative or odd block size still produces identical text at both sites. I could also pull the name into one local variable, but I am keeping this change minimal. A test should generate the code for a given BlockSize and Uid and check that the DO target exactly matches a label defined in the output.